The data cache exposes the same underlying caches through many redundant getter aliases, such as GetCache, GetMessageCache and GetProductCache. This makes it unclear which cache a caller is actually using and makes the class hard to maintain. The notifications panel, and other callers, should reach each cache through one consistent accessor so that the duplicate aliases can be retired without breaking anything.

Right now the notifications panel gets the active user's pin through dataCache.GetCache().GetActiveUser(). It loads and marks messages through GetMessageCache(). When a notification arrives, it resolves the product through GetProductCache().GetProduct. On the cache class these getters are thin wrappers that return an underlying field, and several of them point at the same object. GetCache, for example, is just another name for OpenOrdersCache. Because of that, a reader cannot tell from the call site which cache is really involved. I am trimming those aliases, so every caller of a removed one has to move to the single accessor that remains.

In this file I switch to OpenOrdersCache for the active user, EventCache for LoadUserNotifications and MarkRead, and TradeRiskCache for GetProduct. This keeps the behaviour the same, provided each of these accessors returns the object the old getter returned. I still need to confirm that for GetMessageCache→EventCache and GetProductCache→TradeRiskCache. The alternative is to keep the aliases and only mark them obsolete. That keeps the clutter I want gone, so I am not doing it. The loading flow stays the same: the Task.Run wrappers, the pendingNotifications buffering and the null check on ProductId. The same renames are needed in the product-requests panel, the control-layout product cache, and the order panels. A test should check three things: notifications still load for the active user, a message with a ProductId still resolves its product, and marking a message read still reaches the event cache.